The live section tool crashes on point-cloud views. Choosing it and clicking in a cloud throws, because the tool assumes every scene is a terrain-model scene. I want the tool to work on a point cloud the way it does on a terrain model. Clicking a start and an end point should draw the line. The view's section should then show the cloud points inside the configured sweep distance of that line. Dragging an end of the finished line should refresh the section. Terrain-model behaviour must stay exactly as it is today.

Right now the mode casts `Scene` to `DTMScene` directly in several places. It does this in the three mouse-down branches that add a free line point, in the rubber-band mouse-move branch, in the handle-drag branch, and in the point-resolution helper that ray-casts against `ForegroundModel.Triangles`. On a point-cloud scene each of these casts throws. So the first click already fails, and nothing past that point has ever run on a cloud.

The terrain path has two jobs mixed together. One is a gate: a free point is only added when the foreground model has at least two points. The other is the section itself: `SectionScene.GenerateCrossSection` runs against the foreground model on every mouse move while the rubber band follows the cursor. Neither fits a cloud. A cloud has no foreground model to gate on. Its section also comes from the octree, and the view computes it, probably on a section worker, not from a model passed in. So I'll switch each cast to an `as DTMScene` check. At the add-point sites the gate becomes "not a terrain scene, or the model has at least two points". C# binds `&&` tighter than `||`, so the existing null and count test stays grouped the way it is now. In the resolution helper, the triangle ray-cast runs only when the scene really is a `DTMScene`.

For the cloud section itself, the view should own the work. Once mouse-down has finished and `TempLine` has exactly two points, I'll ask the parent view, through its cross-section interface, to compute the section for the scene and event. I'll do the same after a handle move, in place of `GenerateCrossSection`. On a cloud the rubber band still draws and the direction triangle still shows. The section just isn't rebuilt while the cursor floats, because there is no finished line yet. I'd rather take this path than make the mode build a section out of octree points itself. That would pull octree handling into the interaction mode, and the view already sits between the scene and its section strip. I still need to check that every parent view of a cloud scene implements that interface. The null-conditional call just skips it when a view doesn't.

`SectionScene` may well be null on a cloud view, since the terrain section scene gets set up separately. So the three `showSectionOnAlignment` checks in the drag cases have to be null-tolerant and count a missing scene as false. The alignment rebuild of the line is a terrain feature anyway. `UpdateSectionBorders` and `UpdateSectionPanels` still run after a cloud drag, and they still need a look to confirm they cope when there's no terrain section scene.

Some edge cases. The count check is an exact equality with two, so a click that leaves the line with some other number of points asks for no section. Terrain scenes go down exactly the same branches as before, because `as` gives the same object the cast did. I'll also adjust the comments that claim the cast is required even in 2D, since that's no longer true.

A test should open a generated LAS cloud and switch to the live section tool. It should assert that `LiveSectionMode` is active, click two points along a line, and wait for the section worker to go idle. Then it pins the section's point count between the number of points inside a slightly narrower band and the number inside a slightly wider band. The test sets the sweep distance to 1 and restores it afterward. It also asserts that the inner count is not trivially small, so an empty section can't pass.